Scene tests pick hexes through `SiteController.ApplySelection` in several different ways. Some pass no operation at all, and others pass `Set`, `SetThese`, or `Toggle` with a `replace:` named argument. The tests should all select a fixed set of hexes the same explicit way, so that each one states that it replaces the current selection.

In this file, two calls pass a single hex index to `controller.ApplySelection` and leave out the operation. One selects the get-there hex before the fence click, and the other selects the grass hex before Raze. Both depend on whatever the default is. Other tests name the operation, but they use `Set` or `SetThese`. In every case the intent is the same: drop whatever was selected and select exactly these hexes. I'm making that one operation, `SelectOp.Replace`, and naming it at each of these call sites so a reader doesn't have to guess.

The change in this file is mechanical. Both calls pass `SiteController.SelectOp.Replace` as the second argument, and nothing else changes. The Raze check reads the plan before the click, so it still needs exactly one hex selected. That means replace, not a toggle, which could unselect a hex that was already selected. The look test's `Toggle` calls lose their `replace:` name and pass `true` in that position instead. I should check that position still means the same thing in the new signature. The tests should show that after each call the selection holds exactly the given hexes.